The DALVEVIK effect components are hard to read because many local names are wrong or say nothing. In the fire art setup, a variable called "additive" holds the Sprites/Default shader, which suggests a blend mode the materials do not use. The texture-sheet module is called "a". Elsewhere, a ParticleSystem is called "main" next to its actual main module, and a Material parameter is called "suitShader". Other locals are single letters or vague words. Each name should say what its value is, so future changes to the fire visuals are not misled. Nothing should look or behave differently in game.

In Prepare, the fire art looks up Shader.Find("Sprites/Default"). If the shader is missing it returns early, leaving Flame unset. Otherwise it builds Flame, BlueFlame, Smoke and Spark through Material, with atlas files or painted fallbacks. The local holding that shader is named "additive". Sprites/Default is a sprite shader and is probably not additive. Anyone tuning the glow could take the name at face value and chase a blend mode that isn't there. AnimateFlame has the same problem on a smaller scale. It stores system.textureSheetAnimation in "a", then enables it and sets a 4 by 4 tile grid, a random start frame between 0 and 0.999, a cycle count clamped to 1 or 2, and a linear frame curve. "a" tells a reader nothing about which module is being set.

One alternative the code seems to invite is to keep the name and change the shader to an actual additive one. That would change how every flame, smoke puff and spark draws. Smoke in particular is painted as a soft, pale, semi-transparent texture and would wash out under additive blending. The shader choice is intentional and the name is what is wrong, so I rename the shader local to "sprite" and the module to "sheet". Behaviour stays identical. The Material helper's signature, the labels passed to it, the atlas file names and the early return all stay as they are.

The same cleanup runs through the sibling components. In the jet setup, the ParticleSystem returned by AddFlame is named "main" while its main module is "mainModule". I rename them to "flame" and "main", which also matches how AddFlame itself names its main module. Inside AddFlame, "results" becomes "system" and "size2" becomes "sizeOverLifetime". The dragon prefab builder's "r", "a" and "f" become "template", "attributes" and "prefab". In Surface, "z" becomes "material". The scale material "m" becomes "hide". The crown's "narrow" is really a log-growth term, so it becomes "growth". The Rig constructor's "suitShader" parameter holds a Material, so it becomes "suitMaterial". Every use inside that constructor, including the later check on it, has to follow. Callers passing it by name would need a look, though positional callers are unaffected.

The edge cases are about not changing meaning by accident. Renames must not shadow an existing local or field. "main" in the jet code is reused for the module, so the old "main" must be fully replaced first. Named arguments and any reflection on parameter names, which is unlikely here, still need checking. Comments that refer to old names, such as the note tying file atlases to the 4 by 4 grid AnimateFlame sets up, should stay accurate.

A test should pin down that nothing observable moved. After Prepare, the four materials should use Sprites/Default and keep their names. A system passed to AnimateFlame should report texture sheet animation enabled with 4 by 4 tiles. The cycle count should be 1 for 0.8 cycles and 2 for large values. The effect prefab should still register with applyScale false and DoNotPool set.